The "My Repertory" window has a Remove button under the grade field that deletes the selected remedy from the chosen-remedies list. It should not offer this button. Cancel, Save and setting a grade should keep working as before.

Today the window builds a button labelled "Remove" at (245, h / 2 - 40), just below the grade text field tfGrade. When lstSelRemedy has a selection, it deletes that row from dsSelRemedy.XRL and reloads the table. It never touches tfGrade. tfGrade starts disabled, so it is probably enabled on selection. After a removal it can keep showing the old grade, and SetGrade on Activated may then act on whatever row is selected next. I could patch the handler to clear and disable tfGrade. But the request is to drop the button, so I take it out rather than add more state handling around it.

Nothing else in this file seems to depend on the button. Cancel and Save are built the same way with fixed coordinates and do not move. Whether users need another way to remove a remedy still needs a look elsewhere. A test should confirm the window opens without a Remove button, that Cancel and Save still close and save, and that grading a selected remedy still updates it.